Exporting NVGate results to Excel has several faults. The X column always begins at 0 and counts up by the spacing, so any result whose X range does not start at zero comes out shifted. With the shared-X layout, pressing the export button with an empty export list fails instead of doing nothing, as the per-result layout does. The export list accepts anything dragged onto it, such as files, not just its own rows. When reordering by dragging, the insertion mark is placed by horizontal position even though the rows are stacked vertically. The X values should start at the result's Start, an empty list should export nothing, only list items should be droppable, and the mark should follow the pointer's vertical position.

The export code works out the X spacing as (XREG.Stop − XREG.Start) / (HEAD.Size − 1), which treats Size points as spread evenly from Start to Stop. Each row's X value is then written as LowFreq * j, so row 6 always holds 0 and the last row holds Stop − Start rather than Stop. That is only right when Start is zero. A band-limited or zoomed result, or anything with a non-zero lower bound, is shifted down by Start. The fix is to add XREG.Start to every X value. The spacing formula is already right, so I leave it alone.

The same expression appears in every per-result branch: the complex CVEC cases with amplitude and phase, the second complex case, and the two real RVEC cases. It also appears once in the shared-X layout, where the X comes from the first result, res. I change all of them the same way so the layouts agree. I thought about adding a helper for the X value, but each per-result loop also fills the other columns, and adding Start in place is the smallest change that is easy to check.

The shared-X branch reads exportListView.Items[0] without checking it first, so an empty list throws. The per-result layout loops over the items and writes nothing when there are none, so the sensible match is an early return when Items.Count is 0. I also update the comment to say so. An empty list could also be blocked by disabling the button, but that changes the UI and leaves the method fragile, so a guard in the method is better.

The drag-and-drop handling has two problems. DragEnter sets e.Effect to e.AllowedEffect for any data, so a file dragged from Explorer shows as droppable, and the drop handler probably expects a ListViewItem. I check e.Data.GetDataPresent(typeof(ListViewItem)) and use DragDropEffects.None when it is false. I should still look at whether DragOver resets the effect, so that this check is not undone as the pointer moves. The insertion-mark logic compares targetPoint.X with the horizontal middle of the item bounds. In a details-style list the rows are stacked vertically and have full width, so the X test tracks where the pointer is across the row rather than which half of the row it is in. I switch the test to targetPoint.Y against itemBounds.Top + Height / 2. I should confirm that the drop handler reads AppearsAfterItem in the same way, so that the mark and the actual insertion index agree.

One edge case is HEAD.Size of 1. That divides by zero before any of this runs. It is a separate issue that I am not fixing here, but it should be kept in mind. Since Start is now included, the last row should come out at Stop, apart from floating-point rounding.

For tests, the existing block-per-result export test is a good place to first click excelButton with nothing in the list and assert that the sheet is empty except for the trailing newline. That covers the early return. Other cases worth pinning down are a result with a non-zero Start, checking that the first X cell equals Start in both layouts, and, if the harness allows it, a drag-enter carrying non-ListViewItem data resulting in DragDropEffects.None.